The Sprites class is only stubs today: constructing it, updating it or rendering it throws NotImplementedException, so nothing that uses it can run. It should keep a set of jointed parts, advance them each frame, and draw them once they are ready.

Right now the constructor, onupdate and onrender of Sprites all throw, so any caller fails straight away. What Sprites needs to do is own a collection of Bpart pieces. Bparts already wraps that collection with its own onupdate and onrender, so Sprites can hold one Bparts and pass both calls on to it. I won't copy its per-part loop here. The usings for balls.server, balls.world and balls.obj aren't needed, so they can go. That matches the cleanup happening in the sibling classes.

One edge case matters. Render can run before the first update, and at that point the parts haven't been built yet. I'll keep an updated flag that onupdate sets, and onrender will do nothing until that flag is true. A test should check that the constructor doesn't throw, that onrender before any onupdate draws nothing, and that after an onupdate the render reaches the parts. I still need to look at how Bparts behaves when the set is empty.